The clipboard helpers fail when the system clipboard has no data object to give back, for example when it is empty or, probably, under Mono. Each of them takes the clipboard contents as a DataObject and then queries it straight away, so a missing object turns into a NullReferenceException. Pasting checks, clearing our own formats, and copying text or a format then crash instead of quietly reporting "nothing there". An empty or unusable clipboard should behave like a clipboard holding none of our formats, so that the settings and editing flows keep working in that situation.

Every helper in this class starts the same way. It calls Clipboard.GetDataObject(), casts the result with "as DataObject", and then immediately calls GetDataPresent, ContainsText, ContainsImage, GetImage or GetData on it. The cast yields null both when the clipboard returns nothing and when it returns an object that is not a DataObject. Nothing guards that case. ClearClipboard, both SetData overloads, ContainsObjects, ContainsFormat, ContainsImage, GetImage, ContainsText, GetText, GetObjects and GetFormat therefore all throw a NullReferenceException in exactly the situation where the honest answer is "no data".

I could add a null check with an early return in each method. That means a dozen slightly different branches, and in the SetData overloads the logic that carries existing clipboard text or objects over would have to be split in two. The simpler fix keeps the cast and falls back to a fresh empty DataObject whenever the cast gives null. An empty DataObject answers false to GetDataPresent, ContainsText and ContainsImage. So every existing branch already does the right thing: ClearClipboard leaves the clipboard alone, the Contains helpers report false, and GetObjects and GetFormat skip their "if present" blocks. I apply the same expression at every call site so the methods stay uniform.

The SetData paths need a look of their own. SetData(ItiRect) builds a new DataObject and then inspects the current clipboard text, and SetData(string) checks for "L_ItiDrawObject". With an empty fallback, both simply find nothing to preserve and write only the new payload, which is what a user with an empty clipboard would expect. ContainsObjects also consults ItiApp.MainFrame.ForcedEdit_LabelTable. That branch only reads the data object, so an empty one should yield false there too.

Some cases still need checking. GetImage on an empty object returns null, so callers probably already test ContainsImage first, and I should confirm that. GetText still calls ToString() on whatever GetData returns. With an empty fallback that value is null, so GetText can still throw unless callers guard it with ContainsText. I need to check those callers rather than assume they do. The code after the "if present" blocks in GetObjects and GetFormat also needs a look for what it returns when nothing is present.

The settings window tests are being un-skipped alongside this work. They open SetDefaultProperty, pick manual settings, type a font size, send Enter to the size box and click Apply. The main frame now also loads the date-time format list at startup. I am not certain that this flow reaches the clipboard helpers. Still, running headless under a test fixture is probably exactly where the clipboard comes back empty, so these guards make such environments more forgiving.

For tests, I want to start from an empty clipboard and pin down the basic behaviour: ContainsText, ContainsImage, ContainsFormat and ContainsObjects return false, and ClearClipboard does not throw. SetData(string) should then leave the given text readable through ContainsText and GetText. I also want to check that SetData with an ItiRect, followed by ContainsFormat and GetFormat, round-trips correctly when nothing was on the clipboard beforehand.